The test host can press keys, move pad sticks and click, but it cannot move the mouse. So no test can check that the aim mod leaves mouse look alone while it reshapes stick aim. I want a host command that moves the mouse by a given amount.

The command switch in the host reads words from the script. It handles "stick" by choosing the left or right stick of Gamepad.current and calling SetRaw with two floats read through Float. There is no case for the mouse. The host startup adds only a Keyboard and a Gamepad, so Mouse.current is probably null today. For that reason, adding a Mouse device at boot has to go along with the new command. I model "mouse" on "stick": it parses two floats the same way and sets them raw on Mouse.current.delta. Setting delta directly is simpler than going through pointer position, and delta is probably what the game's look code reads.

The aim test should pin down one thing. After the stick is returned to zero and the mouse is moved, the look value is exactly the vanilla result. That value is "0.8" for a mouse move of 10 0, and it holds even with SensX, SensY and VehicleMult changed and the car being driven. That proves the mod leaves mouse input untouched.

The header comment of the command file also needs to list mouse movement.